The API client has no way to reach text messages, though it exposes every other resource in the API (matters, notes, task entries, time activities, users and more). Users need to list, read and create text messages through the same client, in the same way as the other resources, so they don't have to build raw requests by hand.

The `ApiClient` constructor builds a collection of resource members. It runs roughly alphabetically, from matter-related ones through `RelationshipType`, `Role`, `Setting`, then `TaskEntry`, `TimeActivity`, `Unit`, `User`. After that list is set, it creates `TokenRefreshService`, and the comment says that must come last. A text message resource is probably being added elsewhere, as its own property and service class. For it to work like its siblings, it has to be in this same collection. Whatever iterates over the collection can then treat it like the others. I slot `TextMessage` between `TaskEntry` and `TimeActivity` to keep the order. I leave the token refresh creation where it is.

I still need to check that the property is assigned before this collection is built. Otherwise a null would end up in the list. I should also check how the collection is used, for example to pass shared settings or disposal. A test should confirm that a new client exposes a non-null `TextMessage` and that the collection includes it.